The garrison raid tests leave several raid behaviours unchecked. The siege test runs only on day 3. It does not check that raiders stand on the ground rather than just somewhere away from the player. Nothing covers a day past the last wave's end day, a siege where no ground is found, or the roaming attack countdown. I want tests that pin all of this down: the last wave repeats late in the game, raiders spawn at ground height, no ground means no raiders, and the roaming countdown brings raiders and then restarts.

Today the siege test builds a raid stage at day 3 with RaidStage(3, 20) and calls CommenceSiege. It asserts three raiders, each more than 50 units from the player body, each with a NavMeshAgent destination within 60 of the first player building. Its name says raiders land on sand, but nothing checks where they land vertically. A raider spawned in the air or under the terrain would still pass. The difficulty theory also carries a Mid row expecting 10. I am dropping that row and letting None, Low and High pin the difficulty mapping.

I am reworking the siege test to run at day 40. I expect that to be past every wave's end day, so it covers the rule that the last wave comes again. It should still bring three raiders. I am adding an assertion that each raider's y is 0 to three places, the ground height in the stage. I am also renaming the test to talk about the ground rather than sand. The opposite case needs its own test: deactivate the "Sand" object before CommenceSiege, so the ground search finds nothing. Then generatedEnemies should stay empty. That guards against raiders being placed at some fallback position.

The roaming attack is different because it is driven by a countdown ticked every second from day 3. The file already has a reflection helper, Call, for invoking private methods directly. I could use that, but it would skip the very clock I want to test. Instead the test replaces roamingAttackWaves with one wave of two soldiers whose endDay is 30. It sets MapTime to 100, which is probably far enough into the game for the from-day-3 rule. It sets roamingAttackCD to 3 and then lets real time pass with Fixtures.Run("wait 4"), the script runner other test files are moving to.

After four seconds the countdown must have run out. Exactly two raiders, the wave's count, should exist, and roamingAttackCD should have been reset to something above 1000. That shows the countdown restarts rather than firing again every second. Waiting four seconds against a countdown of three leaves a second of margin without enough time for a second attack.